When an old PlayerData.json is migrated on launch, the migrated values are lost on the next launch. An old score over 60000 should be dropped to 0, and one of 500 kept, with the result lasting across restarts after the file is deleted.

Right now the loader reads the file text into `pd`, deserializes it into `data` and runs `MigratePlayerData`. It then writes the raw `pd` string into ObscuredPrefs under `playerDataKey` and deletes the file. So whatever `MigratePlayerData` changed, such as clearing an out-of-range highest score, lives only in memory. The existing comment admits this: the change only persists if `SaveData` runs later. If nothing triggers a save before the game closes, the next launch reads the unmigrated prefs. The file is already gone by then, so migration never runs again.

I could force a `SaveData` call after loading. It is simpler to store `JsonUtility.ToJson(data, true)`, which is exactly what was just migrated, in place of the raw text. That also removes the misleading comment. A test should write an old file with a score of 500 and one of 70000, then launch. It should check that HighScore is 500 and 0 and that the file is deleted. It should then restart and confirm the shown highscore still matches.